The test fixture always points the program's NIMS URLs at port 18089, the port set in tests/app.config. Two checkouts on the same machine therefore cannot run their test suites at once: both try to use the same NIMS port and collide. The port should be configurable through the NIMS_TEST_PORT environment variable, with 18089 kept as the default.

Today ProgramFixture has a Friend Const NimsPort of 18089, and the program's NimsBaseUrl in tests/app.config uses that same port. The port is fixed, so a second test run on the same machine clashes with the first. I will make NimsPort a Shared ReadOnly field read from NIMS_TEST_PORT through Environ, falling back to "18089". It can no longer be a Const, so any use that needs a compile-time constant probably has to be checked. The setting is also what the program reads into URIR, as strings containing ":18089/". Rather than give each field a name, I will set it up after PathSetting and SiteSetting and then walk every field of URIRecord by reflection, replacing ":18089/" with the chosen port.

URIRecord is a structure, so I box it into an Object, set the fields on the box, and write the box back to URIR. Setting fields on an unboxed copy would be lost. The walk assumes every field is a String and makes no check. When the variable is unset, the replacement changes nothing. A test run with NIMS_TEST_PORT set should reach the stub NIMS on that port.